The encoder has to copy each shared D3D11 surface into the texture FFmpeg allocated for the hardware frame, on the encoder's device context. The copy must leave FFmpeg's ownership of that texture intact, so that texture stays valid after many encoded frames and is released correctly.

FFmpeg owns the texture behind its hardware frame, and I only get it as a raw nint. To hand it to CopyResource, I have to wrap it in an ID3D11Resource. That wrapper releases its pointer when disposed. If I wrap the pointer and dispose the wrapper without first taking my own reference, I drop FFmpeg's reference, and the texture can be freed while the frame still points at it. If I skip disposal or leave the wrapper alive instead, cleanup depends on the finalizer or leaks. So I call Marshal.AddRef and then wrap the pointer in a using block. The counts stay balanced on every call.

I make the helper private and static, since it needs nothing from instance state. It throws ArgumentNullException when the context is null, which gives a clear error instead of a null dereference deep in the copy. The call sites that copy into the frame texture probably need to route through this helper, and I still need to check them. A test should pin down that FFmpeg's texture reference count is unchanged after a copy, that repeated frames keep the texture usable, and that a null context throws.